The test site fixture can't exercise photo uploads or redirects. Uploaded files have nowhere predictable to land, so tests can't check the saved file or its thumbnail. The HTTP client also follows redirects automatically, so a test can't see a 301 and its Location header. Tests need a known per-site upload folder and raw redirect responses so photo behaviour can be checked end to end.

SiteFixture builds a throwaway site under a temp directory. It writes accounts and a SearchLimit setting, starts the site through start.sh, and creates an HttpClient with default handler behaviour. The photo tests about to be written need two things from it. First, they need to know where uploads are written so they can read the saved jpg and its _tn thumbnail back and compare FILEPATH in the UPLOAD table. Second, they need to see the permanent redirect the file endpoints give when a stored path is an https address. The default client follows that redirect itself, so the test would never see the status code or the Location header.

I'll expose UploadFolder as a property derived from Site, so every fixture gets its own folder and tests can build expected paths from it. I'll write it into the settings through the existing WriteSetting helper, next to SearchLimit. I'll build the client on an HttpClientHandler with AllowAutoRedirect turned off. This applies to every test, so any existing test that relied on followed redirects probably needs a look. The readiness loop also uses this client, and it should still work, though that is worth checking. Tests should pin down the saved file location under UploadFolder, the byte-for-byte content, and the 301 with its exact Location. Separately, the upload controller's first ORDERBY becomes 1 instead of null.